The map menu controller reaches its bottom menu, stage select menu, floor select menu and stage info window through global singleton lookups. That hides which scene objects the controller depends on. It also makes the controller break, or silently do nothing, when those singletons aren't registered yet or are duplicated. I want the controller to hold direct, inspector-assigned references to these four sub-menus and use them everywhere it currently goes through the singleton. That makes its dependencies explicit in the scene and removes the reliance on global instance registration.

Right now the map menu controller talks to four sub-menus through a global accessor: Singleton<AcMapBottomMenu>, Singleton<AcMapStageSelectMenu>, Singleton<AcMapFloorSelectMenu> and Singleton<AcStageInfoWindow>, each followed by .Instance. Every call resolves the instance at call time. That covers showing and hiding the bottom menu, its bag button and status text, the town-menu callback registration, the stage unlock animation, the scroll visibility toggle, opening and closing the floor select menu, and opening and closing the stage info window. The controller already takes other collaborators as serialized fields, such as m_buttonBottomBack, m_prefabDailyMissionDialog and m_transDailyMissionRoot. The sub-menus are the odd ones out.

The problem is that these dependencies are invisible. Nothing in the controller's inspector shows what it needs. Whether a call works depends on each sub-menu having registered itself as the singleton first, which is an ordering and lifetime concern the controller can't see. One call site, SetScrollMenuActive, even guards with Singleton<AcMapStageSelectMenu>.IsValid. That suggests the instance may not always be present and that failures are being swallowed quietly.

I'll add four private serialized fields, m_bottomMenu, m_stageSelectMenu, m_floorSelectMenu and m_stageInfoWindow, next to the existing ones, and swap each singleton lookup for the matching field. That keeps the controller consistent with how it already wires the back button and the daily-mission prefab.

I considered caching the singleton instances in Awake instead. That would keep the global registration dependency and only move where it fails, so explicit references are the cleaner choice. I'll keep the public method signatures exactly as they are, so callers don't change. The floor select methods still assign to a local `menu` variable, now from the field rather than the singleton.

The IsValid guard needs a decision. With a serialized reference there is no registration step to wait for, so I'll drop the guard and call m_stageSelectMenu.SetVisibilityState directly. The catch is that an unassigned field will now throw a null reference instead of silently doing nothing. I think that's preferable because a missing wire-up shows up immediately. It does mean the scene or prefab holding this controller must have all four fields assigned. That asset work isn't code, but the change is incomplete without it. I also still need to look at whether anything else in the project reaches these sub-menus through their singletons. This controller no longer does, but the sub-menu classes may still register themselves, and other scripts could rely on that. I'm leaving those classes alone here.

Town-menu callbacks are added to and removed from m_bottomMenu.onClickTownMenu. If the reference is the same object the singleton pointed to, subscription behaviour is unchanged. If a scene wires a different instance, the event would go to the wrong menu, so the inspector assignment has to point at the real bottom menu.

To verify, in the map scene I want to check that showing and hiding the bottom menu, toggling the bag button, changing the status text and the back-button flow all still drive the visible bottom menu. Unlocking a locked stage item should still play the unlock effect on the stage select menu. Opening the floor select menu should build the items and forward clicks to the given callback, and closing it should clear that callback and hide the menu. The stage info window should open for both normal and event stages and close correctly. The town-menu callback should fire after registering and stop after unregistering. A quick editor check that all four fields are assigned would catch any missing wiring early.